The result-screen test keeps one reference to the success view and reuses it after the screen is shown again. Once each showing may hand out a different success view, the test's checks and button presses stop tracking what the player sees. The test should always act on the screen's current success view.

Right now the test takes the success view once and keeps it in `win`. It then calls UIGameResult.Show again for the lower score of 900 and checks that roleTrans holds one child and newRecord is inactive. Later it calls Show once more and presses next level on that same `win`. The rest of the work, probably including the new driver program that reaches UIGameResult.Instance.successUI after entering a run, likely means Show no longer reliably gives back the object it gave before. A cached `win` could then point at a hidden or dead view, so the asserts would check the wrong thing. I still need to confirm how the result screen builds that view now.

The simplest fix is to read Panel.successUI right after each Show: reassign `win` before the record checks and the restart click, and press next level on Panel.successUI directly. I could make Show keep a single persistent view instead, but the test should not depend on that choice. The test should keep pinning the same behaviour. Exactly one role under roleTrans means roles do not pile up across showings. A lower score shows no new record. Restart logs "game over: 0 scene 2 level 1", next level logs "game over: 4 scene 2 level 2", and the panel ends inactive.